Right now a player gets the revive reward as soon as the rewarded video starts. Skipping it, or a failed show, still counts as watched. The revive should only be granted when the player has actually watched the rewarded video to the end.

Today ShowUnityRewardedAd sets the static reviveVideoWatched to true right after calling Advertisement.Show with HandleShowResult as the result callback. The flag flips before the ad has played at all. MainMenu probably polls this flag to grant the revive, so the reward is handed out whatever the outcome. HandleShowResult itself only logs Finished, Skipped or Failed and changes no state. The fix is to stop setting the flag at show time and set it only in the Finished case of HandleShowResult. Skipped and Failed then leave it as it was. I also need to update the doc comments on the flag and on the handler to match.

One thing still needs a look: whether MainMenu resets reviveVideoWatched after using it. The false branch of ShowUnityRewardedAd, for when no video is ready, is left alone. A test should check that Finished sets the flag, that Skipped and Failed do not, and that calling Show by itself does not set it either.